The dialog and window tests call the `Module1` window helpers by short names that say nothing about what they do: `tra`, `trh`, `tqx`, `trc`, and in other places `tup`, `stv`, `slt`, `tua` and `smd`. When a reader sees `Module1.tra((CWnd*) dialog, 1)` asserted against 1 or 0, they have to look up what it does before they can follow the test. These helpers should get names that state their purpose, such as data exchange, looking up a dialog item, enabling a window, or building a DC or menu. Every test that calls them should be updated so the sensor, measure and general dialog tests read clearly.

Today the sensor dialog tests drive data exchange through `Module1.tra((CWnd*) dialog, 1)`. They assert 1 when the entered values pass validation and 0 when they fail, as with "0" in control 1031 or 21 characters in control 1005. They call `tra(..., 0)` to push a member back into a control. For example, they write 7 to offset 448 and then expect control 1029 to read "7". Scroll bars are fetched with `trh((CWnd*) dialog, id)` and cast to `CScrollBar*`. From how they are used, `tra` behaves like UpdateData and `trh` like GetDlgItem. The names themselves give no hint of this.

The problem is only readability. The behaviour stays as it is. I will give these helpers descriptive names: `WndUpdateData` and `WndGetDlgItem` here, and `WndIsWindowEnabled` and `WndEnableWindow` for `tqx` and `trc`. The DC and menu helpers get `DcConstruct`, `DcCreateIC`, `DcCreateDC`, `MenuFromHandle` and `MenuAppendMenu`. The `Wnd`/`Dc`/`Menu` prefix groups each helper with the type it operates on. That matches existing names such as `Sm3_UpdateScrollArrows` and `CStringSet`, which already say what they do. Another option is to leave the short names and add comments at each call site. That would spread the explanation across every test file and still leave the call sites unreadable. Renaming at the definition and updating each caller fixes every call site.

Argument lists and return values stay identical. The same `(CWnd*)` casts and the same 1/0 direction flag remain, so every assertion keeps its expected value. In this file that covers the Sm3 range check, the OptLb length limit, the OptDr text capture, and the loop that feeds "1", "30", "0", "31" and "-1" into control 1018. The one thing I must get right is mapping each old name to the correct new one. `trh` appears twice in the same expression, and `tra` appears several times in this file. Swapping them inside a pointer cast would still compile, because both take a `CWnd*` and an int and an int can be cast to a pointer, and the tests would then fail for the wrong reason. The definitions should probably be renamed in whatever file declares them on `Module1`, and I need to check that nothing else references the old names.

Other test files use the same helpers and have to change together with this one: the measure dialog tests, the general dialog tests, and the window tests. In the window tests the `W` shortcut wraps `trh`, and the `Dc` and `Menu` builders use the device-context and menu helpers. If any file is left on the old names, the test project will not build. I should search the whole project for each old identifier rather than trust a partial list.

No new test is needed, because behaviour does not change. The existing assertions already pin down what matters. Update-and-validate has to return 1 for accepted input and 0 for rejected input. Update-to-controls has to refresh control text. Item lookup has to return the right control, which `Control(dialog, 1025).Arrows` reflects after `Sm3_UpdateScrollArrows`. If all of these pass unchanged after the rename, the mapping is correct.